The code that maps a page number to its tag works out its boundaries with odd sums of the tag constants, and the tag range check uses a hard-coded 3. It is hard to read and easy to break if the tag constants change. Each tag's starting page should clearly be its index times the pages-per-tag. The range check should follow the same constants, so setting and reading a tag stay consistent.

`_SetTagIndex` jumps to page `CeilToInt(f_pageList.Count / (float)(TAG_INDEX_3+1)) * tagIndex`. So tag n starts at n chunks. `_GetTagIndex` should invert that, but its thresholds are written as chunk times `(TAG_INDEX_1+TAG_INDEX_2)`, `(TAG_INDEX_1+TAG_INDEX_1)` and `(TAG_INDEX_1+TAG_INDEX_0)`. If the constants are 0 through 3, as the "Valid range is 0 - 3" comment suggests, these give 3, 2 and 1 and happen to be right. Still, the reader has to do arithmetic to see it, and any change to the constants would silently break the match with `_SetTagIndex`. I'll make each threshold chunk times `TAG_INDEX_3`, `TAG_INDEX_2` and `TAG_INDEX_1`, which mirrors the setter directly. I'll also replace the literal 3 in the setter's range check with `TAG_INDEX_3`. Under the likely 0–3 values nothing changes at run time. I should confirm the constants' actual values to be sure.

I'm keeping the shared `CeilToInt` chunk computation and the top-down order of the if-chain. Pages below the first threshold fall through to the default result of 0. A test should check that `_GetTagIndex` returns n for the page `_SetTagIndex(n)` picks, for each n from 0 to 3. It should also check the page just before each boundary. Page counts that don't divide evenly by four are worth covering, since the ceiling matters there.